When an item with the same key is added to the full-text search result collection, replacing the existing entry happens in two places that must agree. One of them says it keeps the original exact-match count. Replacements should behave identically, with ExactMatchCount always matching the entries held.

When the key is already present, the add method switches on previous.CompareQuality(item). For Equal it keeps the original and returns false. For Different it removes previous, stores item, decrements ExactMatchCount if previous was exact, increments it if item is exact, and returns true. The Worse branch repeats the remove-and-store steps under a comment saying "keep original count". That is wrong whenever the old and new entries differ in Match type. Two copies of the same replacement logic are also likely to drift apart.

I'll let Different fall through into the Worse case so one body does the replacement, and update its comment to say the count is kept in step. I still need to check that the rest of the Worse body adjusts ExactMatchCount for both previous.Match and item.Match and returns true, as the Different branch does now. If it doesn't, those adjustments must move there. Tests should cover an exact entry replaced by a non-exact one and the reverse, for both Different and Worse, checking the count and the true return. An Equal item should leave the collection and count unchanged and return false.